The intervention-row view model no longer builds. Its add and edit dialog calls use argument names the window manager does not accept. Both dialogs should again open with their localized titles, and closing the edit dialog should still refresh the row collection.

Add and Edit both call WindowsManager.OpenWindowDialog with the child window, the parent Window and named arguments. Add passes a resource key as title. Edit passes title and closingAction: OnCollectionChanged. The window manager's dialog overloads name these parameters nameResourceKey and onClosed, so the named arguments match nothing and compilation fails. I could rename the manager's parameters back to title and closingAction. But nameResourceKey fits better, because the value is a key that App.Resources.GetByKey resolves, not a ready title. Other callers probably already rely on these names, so I will fix the call sites instead.

Add keeps passing no close callback, which matches the existing comment that adding does not trigger OnCollectionChanged. The checklist-row and intervention-checklist-row view models have the same broken title: calls and need the same rename. I should still check that an overload taking the parent window accepts these names, with onClosed optional. A test should confirm the build succeeds, that both dialog titles come from their resource keys, and that OnCollectionChanged runs once the edit dialog closes but not after add.